CatchEvent.OnCreate parses its pipe-separated parameter string using locals called array, array2, text, num, num2 and num3. Nothing in those names says which field is which. A reader has to count indices to learn that the first field is the catch flag, the second an "x,y,z" position, the third an animation name and the fourth an "x,y,z" jitter offset. I want the parsing rewritten with descriptive local names so the field layout can be read at a glance. Parsing results, defaults and error logging must stay exactly as they are, matching the cleanup being done across the sibling event classes.

Right now OnCreate splits para on '|' and reads fields through a running index, num. The first field goes into m_catch, and a zero return exits early. The second field is split on ',' into array2. If it has exactly three parts they fill m_pos, and otherwise LogEventError is called and m_pos stays zero. If there are enough fields, the third becomes text and is stored in m_pList[1], and the fourth is split again into m_posoff, which otherwise stays zero. Two separate per-axis counters, num2 and num3, do the same job. That duplication, plus generic names, is the whole problem. The behaviour is fine and only the names hide it.

I'll rename array to parts, num to index, array2 to xyz and text to aniName, since it ends up as the animation-name slot in m_pList. Both axis counters become axis. That works because each one is declared inside its own if-block, so the two scopes never overlap and C# accepts the repeated name. I'll keep the xyz array reused for the offset field rather than declaring a second array, so the structure stays as it is now. I'm also not pulling the triple TryParse into a helper. That would change more than a naming pass should, and the sibling files such as CallExEvent, ClickRushEvent and CallHeroEvent are getting the same rename-only treatment. The existing comments stay as they are.

The edge cases to keep intact are the early return when m_catch is 0, the exact "Length == 3" checks, the "parts.Length > index" guards for the optional fields, and the post-increment order of index. A test should feed strings such as "0", "1|a,b", "1|1,2,3", "1|1,2,3|ani" and "1|1,2,3|ani|4,5,6". For each one it should assert m_catch, m_pos, m_posoff and m_pList[0..2], and check that the values match what the current code produces.